The host helpers that build test rooms have two trigger-building functions: a general one that takes a layer mask, and a player-only wrapper around it. Call sites use both, so the layers a trigger reacts to are sometimes written out and sometimes hidden behind the wrapper's name. The elevator's chain links are also built in a roundabout way. I want one clearly documented way to build a trigger, where each caller states its layers, and tidier chain-link setup. No behaviour should change, so the elevator and moving-platform tests still pass unchanged in meaning.

Today the builder has two private trigger helpers. `PlayerTrigger(parent, name, area)` does nothing but forward to `Trigger(parent, name, area, 1 << PlayerLayer)`. The elevator button, the floating platform's left and right zones, the gun's activation zone and the sticky roof all go through `PlayerTrigger`. The elevator's two death triggers call `Trigger` directly with `crushedLayers`, which is the player and enemy layers together. Someone reading the elevator setup sees two helpers with different names and has to open both to learn that they build the same kind of object. The name `Trigger` also says very little about what the helper returns.

I am going to collapse them into a single helper with a descriptive name and a one-line summary: a trigger over an area that reports what on the given layers enters and leaves it. Every caller will pass its own mask. An alternative the code suggests is to keep `PlayerTrigger` and only rename `Trigger`. I would rather not. The wrapper saves a few characters at each call, but it hides the one thing that differs between triggers. Writing `1 << PlayerLayer` at each call site makes the button's mask and the death pits' mask easy to compare next to each other. The body stays as it is: a pixel box on `TriggerLayer` set as a trigger, an `OnTrigger2DAction` on it, and a `layerMask` of `OptionalLayerMask { UseValue = true, Value = layers }`.

The edge cases are about keeping each trigger's mask exactly as it is now. The button, the left and right zones, the gun zone and the sticky roof must get `1 << PlayerLayer`. `DeathPitDown` and `DeathPitUp` must keep `crushedLayers`. Their rectangles (`platformArea.yMin - 8` below the platform, `top + 32` above it, each 8 pixels tall) must not move. A wrong mask here would not fail to compile; it would quietly let an enemy press the button or let the player walk through a crush zone. So I will check each converted call against its old mask rather than search-and-replace blindly.

The chain links have a smaller issue. Each link adds a `TestChainLink`, sets its `spriteRenderer` field on the component it just added, and then returns `link.GetComponent<TestChainLink>()`. That is an extra lookup for something already in hand. It would also return the wrong instance if a link ever ended up with more than one such component. Keeping the reference from `AddComponent` in a local and returning it is clearer and does the same thing. While I am in this file I will also wrap a couple of overlong lines: the `DeathPitDown` call and the waypoint `Select(...).ToList()` chain. These are formatting changes only.

Nothing outside this file should need to change, because both old helpers are private. I still need to search the file for any other caller of `PlayerTrigger` or `Trigger` before deleting them. The test class is being reworked alongside this: it gains a helper that opens a scene by name, and the stomped-button room gets a gap over a death pit. Both depend on these builders behaving as before.

The tests should pin down that behaviour survives the refactor. The elevator test should still see the button send the elevator, the target under it crushed, and the whole chain enabled. It should also check the player's full position afterwards, not just y, since the rider should end where they stood when the ride began. The stomped-button test should still play the button sound and carry the rider across, which shows the button trigger still reacts to the player. The gap over the death pit exercises the death-pit path as well.